The crafting panel's tab code hard-codes the tab layout as the literals 8 (total tabs) and 5 (the first mirrored foreign tab) in many places. This makes adding or reordering a built-in tab error-prone and easy to get out of sync. The tab layout should be defined in one place, with behaviour unchanged.

Today the tab arrays are sized with 8, the setup, layout and cycling loops run to 8, and every mapping between a foreign button and its tab uses 5 + i or i - 5. That happens in the tab-click handler, the lookup by button name, the label assignment and the show/hide of unused slots. The "five built-in, up to three mirrored" layout is spread across several files of the same partial class. If one spot is missed, a foreign button would be routed to the wrong tab, or the tab cycling would skip or read past the array. So I'll add two named constants, TabCount and FirstForeign, and use them everywhere. I won't try to derive the count from _fbtn.Length, because the tab arrays are allocated in field initializers.

In the click handler, the VNEI check and the generic foreign branch both index _fbtn with i - FirstForeign. The bound i >= FirstForeign has to stay exactly as it is. The wrap in cycling, (last + dir + TabCount) % TabCount, still needs dir to be ±1.

The built-in tabs 2–4 are still hidden individually, and the cur mapping in cycling still uses literal indices 0–4. Those are worth a later look.

A test should pin two things: clicking the first foreign tab invokes _fbtn[0], and cycling in both directions visits only active tabs and stops after a full loop.